Printing a food or laundry bill goes wrong when a line with no tax comes before a taxed item, and when the same taxed item sits on more than one line that the print merges into one. The bill either fails to print or shows the merged item with the wrong tax amounts. Separately, a property header (or footer, guest name or address) that contains an apostrophe breaks the bill layout instead of printing as typed. These bills should print in both formats with the merged line showing the combined quantity and amount. Headers should print exactly as entered. Both cases need test coverage.

The print code builds parallel lists per printed item: item names, codes, UOM, variants, and the tax lists dblTaxRate, dblCGST, dblSGST and dblIGST. When a later line repeats an item already in the list, the code finds the existing entry with itemname.IndexOf(itemname1) and adds the new line's tax parts to it. It writes to the slot at the item-name index. But it reads the previous value from the slot at itemcode.IndexOf(ItemID), so the sum is only right when those two indexes agree.

In the laundry path the two indexes can drift apart. Tax list entries are appended only when the item has tax parts, while names, UOM and variants are appended for every item. A tax-free line at the front therefore leaves the tax lists one entry short. The merged item's index then points past their end or at a neighbour, which probably explains the failed prints. I want the read and the write to use the same item-name index. I also want every item to reserve one rate slot, empty by default, and one CGST, SGST and IGST slot, defaulting to "0", and then fill those slots from its tax parts, rather than appending only when a part exists. I prefer that to fixing up indexes later, because it keeps every list the same length as itemname, which is what the print formats already assume for variants.

The header problem comes from building each formula field as a quoted literal. The header and footer lines, guest name and address are concatenated straight inside the quotes, so an apostrophe ends the string early. Those values need their quotes escaped before being wrapped, using the same approach in the food and laundry print classes. While I am in those methods, the ReportDocument is created up front even though it is assigned later, and it is not closed after PrintToPrinter. I will drop the unused construction and close and dispose the report after printing.

For tests, I seed a second food order and bill, PR2 and PRB2, and a second laundry bill, 88002, all on room 881's date. Each gets three lines: an untaxed water or fold line with Taxid 0 and zero tax first, then two identical taxed lines using the same tax structure as the existing seed. A small table of line data drives both the food and laundry item inserts, so the two bills share one shape. The food rates are 35 and 150, and the laundry rates are 5 and 30.

The new test prints PRB2 in food format 1 and checks that the spooled text contains the merged line "Pr Paneer Tikka" with quantity 2, rate 150.00 and amount 300.00. That check pins both the merge and the column layout. It then prints 88002 in laundry format 1 and checks that "Pr Shirt Wash" appears. Each print runs inside Ui.Answer and asserts that no dialog is raised. That matters because the old failure probably surfaced as an error message, not an exception.

For the header, I extend the existing format 2 food test. I set the header config to a value containing an apostrophe, doubled in the SQL literal, and reprint PRB1. Then I read the newest BRAROLIO_Bill_Print_Format2 output and assert that it contains "header=Sai's Kitchen", with the apostrophe kept as one character inside one string. Both config changes go through WithConfig so they are restored afterwards.